The lobby no longer offers a way to open the monthly login bonus. Players can reach the daily mission, sponsor and support buttons in the bottom-right row above the bottom bar, but they have no way to check or claim the monthly attendance reward from the main menu. Restore a monthly bonus button in that row so the reward can be asked for again.

Right now the main menu constructor builds the bottom-right row of buttons. The daily mission button sits at x 330, the sponsor button at 230 and the support button at 130, all at y 70 with RIGHT_BOT alignment. The coupon event badge is added only while CheckEventTime holds. Nothing in that row opens the monthly login bonus, so the existing UI_MonthlyCheckButton control is never reached from the lobby. The fix is to construct it alongside the others, using the dailybonus normal and click textures. The row steps by 100, so the next free slot is x 430, which puts the button left of the daily mission button rather than on top of an existing one. I'd add a short comment so the purpose is clear, and update the class summary, which lists the buttons.

Other files move at the same time: LobbyUIEvent now loads the play time on lobby entry, and CEngine parses a banner script. Whether the monthly button depends on either of those still needs a look. The button needs a manual check that it sits in line with the row, doesn't overlap the daily button on narrow screens, and actually opens the monthly bonus when pressed.